The shared test helpers in the EVVOLIX test project still carry a few utilities that nothing uses anymore: a reflection-based field setter, a time-based UI pump, and a wait-for-the-capture-directory-to-drain helper on the fingerprint stub. They are dead weight that misleads readers about how the tests drive the code. I want the helper file trimmed to what the suite actually relies on.

The helper class offers reflection accessors: Get reads a field or falls back to a property, Call invokes methods, and Set writes a field through GetField with the All binding flags. The Ui helper has Pump(ms), which just calls PumpUntil with a deadline based on DateTime.Now. The fingerprint stub has WaitTaken, which pumps until Dir is gone or empty. As far as I can tell no test calls Set, Pump or WaitTaken anymore. Tests now probably wait on real conditions through PumpUntil rather than sleeping or polling the stub's directory. Before deleting them I'll search the whole test project for each name to confirm there are no callers.

I'm deleting them outright instead of marking them obsolete or keeping them "just in case". Unused helpers invite fixed-duration waits, which make tests flaky. PumpUntil, Get, Call, the background Work queue and the stubs apart from WaitTaken stay untouched. Nothing needs a new test for this. The check is that the project still compiles and the existing suite passes unchanged, which shows nothing depended on the removed members.